The Comercial controllers guard their endpoints with bare integers passed to PermissionAuthorization, such as 6 for reading order-flow tracking. The numbers say nothing about what they protect, so reviewers have to look up each ID and mix-ups slip through. Each permission should be referred to by a meaningful name, with the numeric IDs and the endpoint behaviour left exactly as they are.

In AcompanhamentoPedidoFluxoController, both read endpoints, get-by-id and the filtered list, carry PermissionAuthorization(6). Across the Comercial controllers the same pattern holds: 1 guards nota fiscal creation, 2 its reads, 3 order reads and pre-calculation, 7 and 8 order creation and cancellation, 10 NF-e import. Nothing in the code ties a number to its meaning. I'm introducing a named set of permission constants in Radar.API.Model.Core.Permissions, WKComercialPermissions, and pointing every attribute at it. For this controller that is ACOMPANHAMENTO_PEDIDO_FLUXO_CONSULTA, which has to equal 6. I'm using const fields and not an enum. The attribute currently takes an int, so constants drop straight in, while an enum would mean either changing the attribute's parameter type or casting at every call site. That choice needs a check against the PermissionAuthorization signature.

The risk is a wrong value in the mapping. A mistake there compiles fine but silently grants or denies the wrong permission. A test should pin each constant to its current number (6 here, and 1 through 8 and 10 for the others) and could reflect over the controllers to confirm the attribute values are unchanged. Every affected controller needs the new using directive. The XML doc comments in the Pedido controller that still mention "permission 7", "need 3" and "permission 8" probably deserve updating so they refer to the names.